Many scripts carry using directives that are stale or unused, and a few are missing imports or hit type-name ambiguities. The directives should be tidied so each file imports what it uses and compiles cleanly. The annotation drawing controller's circle-building loop should be untangled along the way.

In AnnotationDrawingController, the code imports Velletra.Base.Statements, which this file appears not to use. I drop that import, as the other scripts drop theirs. While I am in the circle-drawing branch, I look at the loop that samples 37 points (i from 0 to 36) around center. It names its per-iteration point `pt` and records the first and second samples into firstCirclePoint and secondCirclePoint. A short name like `pt` probably clashes with, or reads too easily as, another `pt` in the enclosing method. C# rejects a nested local that reuses an enclosing local's name. So I rename it to `circlePt` rather than restructure the loop.

The geometry stays exactly the same: the same Lerp over startAngle to startAngle + 6.28318548f, the same scaling by magStartToEnd, and the same points added to liveLine2dOp.OpData.Points. A build check should confirm the file compiles without the removed import. A quick render check should confirm the closed circle, with its repeated first two points, still draws identically.